When a map cell element is reused for a cell with no carrier, it still shows the clan logo bubble left over from an earlier cell that had one. Cells without a carrier should never show a stale clan logo. The bubble should reflect only the current cell.

Right now the setup method assigns `_clanLogo` only when the cell is a `CarrierMapItem` and `HasCarrier()` returns true. Otherwise the field is left untouched. The comment admits this: the field keeps whatever an earlier call set, and it later decides whether the bubble shows. If this controller is reused, which pooling probably does, a carrier-less cell or a cell that isn't a `CarrierMapItem` at all inherits the previous logo and wrongly shows the bubble.

The fix is to reset `_clanLogo` to null in the else branch and update the comment to match. I prefer this to clearing the field somewhere else, such as inside `Init` or on teardown. The decision belongs right where the carrier check happens, and it covers both the non-carrier cell type and a carrier cell with no carrier. A test should bind a carrier cell with a logo, rebind the same controller to a cell without a carrier, and check that no bubble or logo shows.